The report's group footer never shows the fifth total. Its value is written into a label that is never made visible. Also, after the report is reset, the next load fails because the master data set is cleared to null and then read into without a null check. The fifth total should appear in the footer, and reloading should work.

In GroupFooter1_BeforePrint, once a page exists, the running sums are formatted into the footer labels. sum5 goes into xrLabel53, and the doc comment itself admits that xrLabel53 is never made visible there. So the fifth total is computed but never shown. The label for that column is probably xrLabel47, given where it falls among the labels next to it (xrLabel45, 46, 48, 49). I will write sum5 into xrLabel47 and update the summary comment to match. I still need to check in the designer that xrLabel47 is the visible footer cell for that column and that nothing else writes into it.

The reset routine zeroes the sums and then sets masterDataSet to null. Its comment says a fresh DataSet must be assigned before the next load, because ReadXml is called on the field without a null check. Nothing in the reset keeps that promise, so a second load probably throws. Rather than adding null checks at each ReadXml site, I will assign a new DataSet in the reset itself, so the field is never null after a reset. A test should run load, reset, and load again without an exception, and check that the footer's fifth total label shows the formatted sum5.